Copying a template in P_QZ_MB corrupts its text. Every backslash in the M1_3 and M1_5 fields comes out doubled in the new row, so paths and markup inside templates break a bit more with each copy. A copy should hold exactly the same text as the source.

Right now the copy path reads the source row through pnx.GetDB2, escapes M1_5 and M1_3 by turning ' into '' and \ into \\, and then builds an insert string. The connection is OleDb, and with this provider a backslash inside a quoted literal is stored as it is, so the \\ step simply doubles it. Only the quote doubling is needed. M1_6 takes its value from MC1, which maps \ to /. That is a deliberate path normalisation, so I keep it. The same doubling sits in the other copy routine that reads from MyReader3, so both places need the same fix.

Parameterised commands would be cleaner, but the rest of this code builds SQL strings, so I only drop the backslash replacement. A test should copy a template whose M1_3 and M1_5 contain backslashes and single quotes, and check the copy matches the source exactly.